Under Mono, a model pane in split view whose last real tab has gone ends up with no selected tab. The placeholder page is in the pane but does not show. This happens when a pane is newly opened or its last data tab is dragged out. The pane should always display its placeholder so it never looks blank.

Today PrinezoTabControl adds its placeholder page back in ControlRemoved when the last real page leaves. On Mono, TabControl's Remove runs that handler partway through and then leaves SelectedIndex at -1, even though a page is present. It then invalidates the control. So the placeholder exists but nothing is selected, and the pane looks empty. I can't fix the selection inside ControlRemoved, because Mono's own Remove logic resets it afterwards. The Invalidated event fires after that reset, so it is the first point where the state has settled. There I select index 0 whenever SelectedIndex is -1 and TabCount is above 0. The check is cheap and does nothing in the normal case, so running it on every invalidation is acceptable.

Separately, the loop that moves pages out of TabCtrlModel2 when the split closes walks TabPages while removing from it. It should walk a copy so it gathers every tab. Tests should pin down three things: a fresh split pane selects TabPageEmpty, a pane emptied by a drag selects it again, and closing the split with two data tabs in the lower pane brings both back in order.